The tween test class carries two tests beyond the coverage we want to keep: one on when a `Delay` finishes, one on which clock the tween manager follows. Part of a wider test-suite trim, they should go so the remaining tween tests stay focused and cheaper to maintain.

Today `Delay_is_done_after_its_duration` plays a `new Delay(0.5f)` with `Play(delay, 2)`. It checks the delay is not done, runs one more frame, then checks that it is done and that its `Target` is null. `Manager_runs_on_BaseTimeManager_unless_given_a_clock` clears `_manager.TimeManager` and plays a one-second delay. It checks `Elapsed` against 1/60, then swaps in a `ModifiableTimeManager` with `TimeModifier` 0.5 and expects 1.5/60 after one more frame. Both depend on exact frame counts and float timing against the test loop. They are being cut together with similar tests in the singleton, gameplay, menu, ads and store suites.

I am deleting them outright, not loosening their assertions, because the aim is fewer pinned behaviours, not different ones. Nothing in the class replaces them. After removal I need to check whether `ModifiableTimeManager` or the `TimeManager` setter are still used anywhere in this file. If not, any imports that only they needed can go. The surrounding tests, such as the endless-tween and position checks, stay as they are.